The GIF decoder mishandles real-world files. A later frame in an animation wipes out what the previous frame drew, even when that frame did not ask to be disposed. Truncated files and files with no colour table crash the decoder instead of failing cleanly. I want frames to composite correctly, and broken GIFs to be reported as format errors with any partly decoded frame kept.

Right now SetUpPixels fills the starting canvas with the background whenever `disposeMethod != 1`. That tests the current frame's dispose code, not the previous frame's. So a previous frame with dispose 0 ("leave in place") still gets cleared. It also uses the current `backgroundColor`. I'll base the fill on `lastDisposeMethod > 1` and `lastBackgroundColor`. Dispose values 0 and 1 then both mean "draw over". Those fields probably already track the prior frame, but I still need to check where they are set. A test should build a four-colour, two-frame 2x1 GIF. With first-frame dispose 0, frame two keeps the red left pixel. With dispose 2, that pixel reverts to white.

The crashes come from several places. If reading the global table fails, the code still indexes `globalColorTable[backgroundColorIndex]`. A transparent frame with no local or global table dereferences a null `activeColorTable`. During LZW decoding, a `ReadBlock` that returns zero or less on truncated data leaves the loop reading a stale block. I'll guard the index with `Error()` and skip the transparency swap when there is no table. I'll also break out when no block data arrives, so the frame decoded so far is kept. Tests should cover three cases: a 16-byte header stub gives FormatError, an image cut after one data block still yields one frame, and a tableless transparent 1x1 yields no frames and no exception.